In the configuration form, editing one item can silently change other items that were selected earlier. Under Mono, text or checkbox edits made after switching selection also land on previously selected entities. Each edit should change only the item that is currently selected.

When the selection changes, FormConfiguration's refresh walks the bound controls (txtPath, txtUrl, txtDescription and the rest) and calls DataBindings.Clear() on each before binding the new entity. Under Mono, Clear apparently removes the bindings from the collection but leaves them subscribed to the control's change events. So with DataSourceUpdateMode still at its default, a later edit is written back through the stale bindings to every earlier entity as well as the current one. Clearing alone isn't enough, and I can't rely on the runtime unhooking them. The simplest fix that works everywhere is to set each binding's DataSourceUpdateMode to Never just before clearing. A stale binding can still hear the control, but it never writes. The other place that clears bindings per selected entity, the one that rebinds Enabled, needs the same treatment.

A test should select several entities of mixed kinds (program and link), edit the boxes after the last switch, and assert that only the current item changed. It should also show the advanced-params tab once, because controls without a handle keep their bindings idle and would hide the bug.